The creature-row tests trigger the long press and double click by calling methods on tk2dUIItemEx directly, which bypasses how a player actually reaches the upgrade button. The creature row's upgrade button should take the long press and double click itself, as the power-up and artifact rows do. The tests should then drive it through the same hold and click commands a player's input goes through.

Today LongPress finds Queen0 + "upgradeButtonUiItemEx" and calls SimulateLongPress on it. The double-click test does the same with SimulateDoubleClick. Both reach a separate blank child object rather than the visible upgrade button, so they prove nothing about real input. The power-up and artifact rows already swap that blank for a tk2dUIItemEx on the button itself. Now the swap goes through a shared GameManager.ItemEx, which also removes the button's plain tk2dUIItem so only one item answers. Once AutoCreatureUpgradeList's template does the same, the creature row's button sits at Queen0 + "upgradeButton", and the tests can run "hold … 1" and two "click" commands through Program.Execute.

In the double-click test I call LearnSkill first, probably because the row has to be in a state where the button accepts clicks. That needs a check. The test should pin down that a real double click through the driver brings up extra button 1 showing "MAX +", and that no exceptions occur. I'll keep the 0.1 wait before reading the screen.